AudioManager keeps its own dictionary of loaded clips, including remembered misses, on top of Unity's resource loading. The extra state adds code without clear benefit and can keep a missing sound silent for the whole session. Sound playback should be simple and stateless.

Today Play checks MetaState.Current.SoundsOn and the volume, then looks the path up in a static clips dictionary. On a miss it calls Resources.Load and stores the result, null included, so an absent file is looked up once and then stays silent until the domain reloads. Unity probably already hands back the same loaded asset when Resources.Load is called again for the same path, so this cache likely duplicates work the engine does. Its one real effect is remembering missing clips. I drop the dictionary and the now-unused System.Collections.Generic import, and load the clip on each call. The null check stays, so a missing clip still returns quietly.

The tradeoff is that a missing file now costs a failed Resources.Load on every call. UI clicks and spawn sounds are infrequent enough that this should be fine, though I should check whether any caller fires sounds every frame. The lazy creation of the AudioSource is unchanged. A test should pin down three things. An existing clip plays. A missing path returns without error on repeated calls. With SoundsOn off or volume at or below zero, nothing loads or plays.